Printing the pension dates table in landscape also switches the shared sample document's page setup, so later unrelated printouts unexpectedly come out landscape or with these margins. The table should print landscape with its own margins without changing the common page settings.

Right now StampaTabella.DefaultPageSettings is assigned the very same PageSettings object that DocumentoCampione holds. Setting Landscape and the margins on it therefore writes straight into the shared sample document, which other forms probably reuse. The PrintPage handler then points StampaTabella back at DocumentoCampione.DefaultPageSettings on every page. That reset only appears harmless because both refer to one object. I'll give StampaTabella its own copy by calling Clone() on DocumentoCampione.DefaultPageSettings. It still starts from the user's chosen paper and printer, but Landscape and margins stay local. PrinterSettings is still shared by reference, which seems intended so the selected printer carries over.

With a private copy, the per-page reassignment in the handler would throw away the landscape and margins from the second page onward. So it has to go. The line that copies PrinterSettings into e.PageSettings stays. The same pattern exists in FrmPercentualiContributivo and FrmRiepilogoStipendi, so I'll fix those the same way. A test should check that DocumentoCampione.DefaultPageSettings.Landscape and its margins are unchanged after a print or preview. It should also check that every page after the first still prints landscape with the configured margins.